The transaction blocks still call the old transaction manager members: InTransaction, AddTransaction and Commit. The manager API has been renamed, so this code is out of step with it. Move the block onto the new names without changing when it starts, joins or commits a transaction.

Today the block checks transactionManager.InTransaction to decide whether it is the outermost block. If it is and it is in commit mode, it calls AddTransaction(transactionId) and keeps the return value in commitTransaction. It then reads InTransaction again to set performTransaction. On dispose it calls Commit, but only when executeTransaction, performTransaction and commitTransaction are all true. The manager surface is moving to IsTransactionOpened, StartTransaction and CloseTransaction, and the sibling blocks, the merge scope and the UseTransaction helpers are moving with it. So this file has to follow, or it probably won't build.

I'm keeping this a pure rename with the same order of operations. I'm tempted to collapse it into the one-expression form the sibling constructor uses, but that form reads IsTransactionOpened only before the start. This block reads it again after StartTransaction, which handles a manager that refuses to open a transaction, so I'll keep that second read. The comments that still name AddTransaction probably need updating too. A test should check that a nested block never calls CloseTransaction, and that the outermost block commits only when StartTransaction returns true.